The ingredient calculation for a crafting step in RsCraftingStepMgr, which works out how many crafts the previous step still needs, carries a redundant cast that makes the expression harder to read. It should read cleanly, with results unchanged.

Right now NeedCraftOnceCount is the shortfall between PrevStepInfo.RequireCount and PrevStepInfo.CurrentCount, clamped at zero. It is then divided by ItemValuePerCraftOnce, rounded up with Mathf.Ceil, floored at one with Mathf.Max, and cast back to int. Both operands of the division are cast to float explicitly. Because ItemValuePerCraftOnce is already cast to float, the int on the left is promoted to float anyway, so the cast on NeedCraftOnceCount does nothing except add noise to a line that is already dense.

I drop only that one cast and keep everything else, including the floor of one that the comment describes. The cast on the divisor has to stay, since without it the division would be integer division and truncate before Ceil could round up. The result should be identical for every input. A test could pin this down with a remainder case, for example a shortfall of 5 with 2 per craft giving 3. It could also check that a zero shortfall still gives 1.